The leaderboard script has misspelled or oddly doubled local names. There is the parameter previosName in the username-change upload. The leaderboard query callbacks use objListt and objListy, and the rank computed for the rivals lookup is called rankk. Similar misspellings exist in the game-over and options scripts. They make the code harder to read and search. This should be a rename only: correct spellings, and no change in behaviour. The name check, the top-five ranking and the rivals window must work exactly as they do now.

In this file, UserName_Changed_Upload takes previosName and newName. It counts existing matches for the new name and calls renamePlayerName with both names when the count is zero. The top-ranking query orders ScoreRanking by Score, limits to 5 and iterates a callback list named objListt. The rivals path computes a rank as count + 1 into rankk and passes it to Ranking_YourRivals_Search. That method subtracts 3, clamps to 0, skips that many and takes 5, iterating objListy. The odd names seem to be typos, or suffixes added to keep the two callbacks' names apart. Both lambdas are separate scopes, so each can simply use objList.

The fix is a pure identifier rename: previousName, objList in both callbacks, and rank for the local and for the parameter. Every name involved is local or a parameter, so nothing outside the method bodies depends on them. The method signatures keep their names and parameter order. Callers of UserName_Changed_Upload pass arguments positionally and are unaffected, though that should probably be confirmed. One thing to check is that naming the local rank inside the CountAsync callback does not clash with an enclosing variable or field also called rank. The lambda must not shadow a local of the same name, or it will fail to compile. The lambda parameter ee remains, which suggests the outer callback already uses e, so I won't touch those.

The sibling scripts get the same kind of cleanup: playerConrtoller, LoadingDate, and the KEY_SOCREBOOL field in GameOverScreen and OptionSetting. For that key, only the C# field name changes. Its string value "kixjswk555" must stay, because changing the stored PlayerPrefs key would lose players' saved upload flag. The comment in GameOverScreen says so explicitly. The same holds for KEY_BESTSCORE and the other keys: values stay untouched.

There is no runtime behaviour to test beyond compilation. A quick check should still confirm a few things. A duplicate name still reports "already" and a fresh one still renames. The top five still lists in descending score order. The rivals window still starts two above the player and clamps at the top of the table.